When the baseline behind the patch selection page changes, the page is told to reload its patches and is re-initialised with nothing chosen. The rows still show the patches that were added before, marked as included, because the old row objects come back instead of fresh ones. A reload should rebuild the patch list from scratch, with new unmarked rows, so the page matches what was passed in. Otherwise the wizard can show choices that no longer apply.

In the control's activation path, after the early return, the code clears mReloadPatches, resets mFindResults, calls ResetDisplay and then LoadPatches. Because the flag is cleared before LoadPatches runs, any logic inside LoadPatches that reads mReloadPatches always sees false. I expect LoadPatches uses that flag to choose between rebuilding its PatchPO rows and reusing the ones it already holds. That would explain why a requested reload still hands back the earlier objects, including one whose IsExcludedOrIncluded was set by the Add button. I still need to confirm exactly how LoadPatches branches on the flag.

The smallest fix is to move the reset of mReloadPatches after LoadPatches, so the load sees the request and the flag is cleared only once the rebuild is done. I could instead pass a parameter into LoadPatches or clear the cached rows in ResetDisplay. But the flag already exists to carry exactly this request, and other callers may depend on its current meaning, so changing the order is the least intrusive fix. One thing to check is whether LoadPatches can return early or throw. If it throws, the flag stays set, and the next activation would reload again. That retry seems acceptable.

The test should open the control with empty include, exclude and selection arrays, activate it for host patch baselines, select the first row and press mAddBtn. It then asserts that the bound PatchPO is marked. Next it sets ReloadPatches, calls Init with empty arrays again and activates once more. Finally it finds the row with the same Key and asserts that it is a different instance and that it is not marked.